The GlobalDateTime class has two misspelled private names. The flag that gates network time lookups reads "pool" where it should read "poll", and the helper that turns seconds into a DateTime says "Data" instead of "Date". Both names mislead readers about what the code does. They should be spelled correctly, and behaviour must stay exactly as it is.

The class keeps a static flag, _canPoolOnlineTime, that starts false. When it is false, NtpTime returns the device clock. When it is true, NtpTime queries once, caches the result in _onlineTime, and later adds elapsed time. If the query throws, the socket is closed, the flag is cleared, and the code falls back to LocalTimeUtc. The name says "pool", but the intent is polling the network, so it misleads anyone reading the flag. Likewise SecondsToDataTime builds a DateTime from seconds counted from 1900. "Data" is simply a typo for "Date". I'm renaming them to _canPollOnlineTime and SecondsToDateTime, with no change to logic, defaults or the fallback path.

Both members are private to a static class, so their uses should all be inside this file. There are the two declarations, the check in NtpTime, the reset in the catch block, and the call in GetOnlineDateTime. Even so, I'll search the project for the old spellings in case reflection or strings refer to them. No new test is needed. Existing behaviour should hold: with the flag false, GetOnlineDateTime still returns the local clock converted through the renamed helper.